On page 23 of the shared-IO setup, pressing OK on the transfer-name errors behaves badly on the second pass. If every name is resolved, the page carries on from VerifyMainControllers in the same session, but the head-module lists from the first pass are still there. If some entries stay unresolved, they are silently discarded before the project disconnects. A second pass should start fresh: no leftover head modules, and unresolved problems reported again exactly once. A test should hold that in place.

At the moment Ack_Click clears ConfigureSharedIO.Errors itself before it disconnects. ConnectProject empties only the block registries. The step that finds head modules appends to HMDevices and Controllers and never empties them. So when OK resolves every name and the page goes on from VerifyMainControllers in the same session, the head modules are probably collected a second time. When names are left unresolved, the kept entries disappear at once instead of surviving until the next Configure. My plan is to make ConnectProject own the clearing of the errors and to empty both lists at the start of the detection step. Clearing in Ack_Click would throw away the entries the page still shows while it disconnects. Teaching the runner an Answer setting lets a test drive the OK path without WPF.

In the new test I first rename HM_1's MASTER_Q_IO area to MQ_IO, starting at 50, and answer MQ_IO. I expect exactly one HMMasterTransferName error, at status 0 for PLCHM, then done True, and IDEVICE_MASTER_Q_OFFSET starting at 50. That single error, together with a correct offset, shows the in-session pass is not working from doubled lists. Next I change HM_1's Profinet name to hm2 so the entries cannot all be answered. I expect "kept 2", the last step reached to be CheckHMData, and HMGSDNotInMaster to appear exactly twice: once among the kept entries printed at OK, and once from the fresh run after ConnectProject empties the list.